The "Editor => controller" button on the sequence editor panel carries a control name, btnPEDLSeqEd2ZALVORIO, that doesn't match the product's naming. Because the UI tests find and click the button by that name, the button should be consistently renamed to match the rest of the product. The rename must cover the designer, the handler, the resources, the UI label table and the tests, with no change in behaviour.

Today the designer creates btnPEDLSeqEd2ZALVORIO, adds it to pnlPEbtns, and pulls its resources and tooltip under that key. The click is wired to btnPEDLSeqEd2ZALVORIO_Click, which runs the empty-editor check, the alarm check, number and name, overwrite and the line editor. The connection code sets its Text to either resLang.peBtn1 or "Editor=>" plus the model type. A string table lists "DLSeqEd2ZALVORIO" among entries 19–25. The tests call app.Click("btnPEDLSeqEd2ZALVORIO"), and the name is unclear next to its siblings like btnPELDSeq. So I'm renaming all of these to btnPEDLSeqEd2iim, the handler to btnPEDLSeqEd2iim_Click, and the table entry to "DLSeqEd2iim". The other choice would be a new button alongside the old one, but that would leave two names and duplicate wiring.

The resource keys "btnPEDLSeqEd2iim" and "btnPEDLSeqEd2iim.ToolTip" must exist in the form's .resx files, probably in every language. If they don't, ApplyResources silently skips the layout and GetString returns null for the tooltip. The label table is positional, so I keep its index and only change the text. Whatever consumes that table probably builds or looks up the control name from it, and that still needs a look. In the tests, the name is all that changes: the empty-editor message, writing sequence 3 as "3:test1:9:0", the overwrite prompt and replacement, and the alarm path all stay the same. They also rely on the test harness finding the control under its new Name.